The menu's and battle screen's Options panels each build their Music and Sound on/off radio pairs by hand with the same four lines. The duplication invites the two screens to drift apart in names or handler strings. Each pair should be declared once per setting, with identical resulting objects.

Right now MenuScene builds a "Music" object under the options transform. It hangs Radio("MusicOn", …, "switchMusicOn") and Radio("MusicOff", …, "switchMusicOff") on it, then repeats the same thing for "Sound". BattleScene does exactly the same with `engine` as the target script. The names follow a fixed pattern: the setting name, the setting name plus "On"/"Off", and "switch" plus setting plus "On"/"Off" for the method. So one builder in Build can take the setting, the parent and the script and return the two-element UIRadioBtn array. Both scenes then call it.

I keep the array order (on first, off second) and the child object names unchanged. musicBtns and soundBtns are probably indexed by the controllers, and the UI tests may look things up by name, which still needs a look. Any test should check that the Music and Sound objects still hold MusicOn/MusicOff and SoundOn/SoundOff. It should also check that tapping each one still calls the matching switch method.